Ladder diagram sizes are hard-coded as scattered literal numbers: the device comment font size, the default cell width, the wire offset, the row height and the note margins. Because of this, the drawing code and the view models can drift apart. All of them should take their values from one shared definition, so the ladder layout stays consistent and can be tuned in one place.

In LadderDeviceCommentDrawing, each non-empty comment slot is drawn as a FormattedText. Its size is a literal 14 multiplied by cell.TextScale. The cell view model has its own literals: 76 per spanned column when no column widths are given, a 32 wire offset, an 80 height, and 4/2 margins on the note. None of these is tied to the others. If I change the layout dimensions in LadderInstructionLayout, the comment text will not follow. So I will take the font size from a shared LadderInstructionLayout.CommentFontSize, next to the Typeface the drawing already uses there. The TextScale multiplication, the MaxTextWidth clamp and the centred alignment all stay as they are.

I could add a local constant in this class instead, but that would repeat the same duplication, so the shared layout type is the better home. The view model literals move there too, and the margin spacing goes to LadderVisualMetrics. A test should pin down that the rendered comment size still equals 14 × TextScale when the constant keeps that value, and that the default cell width, height and wire offset are unchanged.